When reading a partition fails during the deleted-file search, the wizard either moves on with a partial list as if the scan succeeded, or shows the generic "could not find deleted files" message. It should show the actual error and go back so the user knows the scan failed.

Today worker_RunWorkerCompleted looks only at Items.Count and isCanceled. It never checks e.Error. So if the background search throws, it has two outcomes. If some files were already collected, the wizard advances as though the search completed. If none were, the user gets the generic "Could not find the deleted files or File System is not supported." message, which hides the real cause.

I'll make a non-null e.Error a failure in its own right. The step advances only when there is no error, at least one item and no cancel. I'm choosing to go back even when some items were found, rather than offering a partial list, because a partition that failed to read makes the list unreliable. On the going-back path I stop the timer and show e.Error.Message in a message box with the translated "Error" caption. If the user cancelled, no message appears at all, error or not, and the generic message remains only for the case with no error and no items. The recovery step is getting the same treatment: on an error it shows the message and goes back to the target folder. A test for this step should force a read failure and check two things: the "Error" caption appears, and the wizard stays off the next step.